In the Facebook branch of the social media loading code, the awaited feed response sits in a variable named `temp`, which says nothing about what it holds. Give it a descriptive name so the branch is easier to read and maintain. Behaviour should stay exactly the same.

When `objSocialMedia.Type` matches `SocialMediaType.Facebook`, the code awaits `GetFBFeed(objSocialMedia.Value)` on a new `SocialMediaService` and stores the result in `temp`. It then checks `temp.data` for null. If data is present, it keeps only posts whose `message` is not null, assigns them to `FBList`, and calls `BindData`. The surrounding comments already explain that an empty response leaves the loader visible and that posts without text are dropped. Only the name `temp` hides what the object is, so I am renaming it to `fbResponse` because it is the Facebook feed response.

This is a pure rename inside one local scope. The null check, the `FindAll` predicate and the `BindData` call keep their exact logic. The variable is local, so nothing else in the project refers to it, and no other code needs to change. There is no new behaviour for a test to pin down. Building the project and confirming the Facebook feed still renders as before is enough.